In the spawn calculation, the collector that groups each spawned unit's visuals with its on-spawn activities is held in a variable called `viic`. The abbreviation is opaque to anyone reading the loop. Give it a descriptive name so the code reads clearly, and leave behaviour exactly as it is today.

Inside the loop over spawn infos, a using block creates a VisualizationItemCollector over gameworldInstance. It spawns the agent through EntityService.SpawnAgent, records the grid position and runs the on-spawn activities. It then enqueues the collector's FetchVisualizationQueue result into visualizationQueue. The comments already explain that the collector exists so each character's visuals play as one item, but the local name `viic` hides that. Someone scanning the FetchVisualizationQueue call has to look back up to learn what it is. I'm renaming it to visualizationItemCollector, which matches the type name and is the most obvious choice. A shorter invented name would just bring back the same guessing.

The variable's scope is the using block, so only its declaration and the one use inside the block change. Nothing outside the block can refer to it. No other file or test needs touching. Behaviour, disposal on a failed spawn, and ordering all stay as they are, so existing tests should pass unchanged without any new ones.